The comment above the DCF.GetPsd call says MachineTrainXML passes the horizontal values first. That is wrong: it also passes the vertical ones first, but names its outputs differently. Anyone comparing or changing either call gets misled, so the comment should describe both call sites accurately.

Here DCF.GetPsd receives new_vAngle, new_vOffset, new_hAngle, new_hOffset and writes into S_V, M_V, S_H, M_H, then X. The comment claims MachineTrainXML differs by passing horizontal values first. Looking at that call, the real difference is naming, not order. Its outputs are called H_S, H_M, V_S, V_M while still receiving the vertical results first. The trap is a reader mistaking the names there for a swapped order and "fixing" one call to match the other. That would introduce a real bug.

I am only correcting the comment. I am not renaming variables or reordering arguments, because the code here already matches GetPsd's parameter order. Touching MachineTrainXML's names is outside this file. Behaviour is unchanged, so there is nothing new for a test to pin down. It would still be worth checking that both callers map S_V/M_V into the vertical slots consistently downstream.